Under Mono, a number typed into a NumericUpDown box is taken only on Return or the arrow keys, so three places each carry their own copy of a fix that takes the typed number when the box is left. These copies should become one shared behaviour, so every number box gets the same handling.

Today the print dialog's Leave handler, covering the from-page, to-page, docs and keys boxes, and the extra-lines boxes in UItemShortAnswer and UItemLongAnswer each repeat the same lines. Each parses the box's Text with Decimal.TryParse, clamps the result between Minimum and Maximum, and sets Value. The copies differ only in the names they use, and in the print dialog's copy taking its box from the sender. I will move this into one public sub in the Utilities module, taking the NumericUpDown, and make each Leave handler a one-line call. A helper fits better than a subclassed NumericUpDown because the designer-made controls stay as they are.

Behaviour must not change. Text that does not parse leaves Value alone, and anything outside the limits is clamped rather than raising an exception. A test should type a number beyond Maximum, leave the box and expect Maximum. It should also check that non-numeric text leaves the old Value in place.